On the home-base pop-up, the caution dialogs that say a base is already set, that it will be changed, or that setup is complete show their message without an explicit size and colour. Other dialogs pass these in. These three messages should appear at the standard size in white, so they read like the rest of the menu's dialogs.

In HomebasePopUP, three caution dialogs build their message with ValteRioFontSystem.ValteRioStringData.createObject, passing only the string. Two of them go through CautionObjectOk.createAddObject: the "already set" notice and the "setup complete" notice that also calls _returnAnimeStartFunc. The third is the confirm dialog about changing the base. With the one-argument call, the text falls back to whatever defaults createObject applies, and those probably don't match the white, scale-1 text used elsewhere. That is why these messages look off.

I'll pass 1 and Color.white explicitly at each of the three call sites. I'm not changing the defaults inside createObject, because other callers may depend on them. The callbacks, the extratext handling and the control flow stay the same. I should grep this file for any other one-argument createObject calls in caution dialogs and fix them too. A check should open each of the three dialogs and confirm the text renders white at normal size. It should also confirm that OK and yes/no still clear extratext, and that the completion dialog still starts the return animation.